Parts of the mystery box view read awkwardly, and that makes them harder to maintain. When the view is given a bare box type, it converts the value through an int and back, which is needless. The prize object in the "other prize" animation is declared with a cast of null. The helper that places an outfit item mesh under a pivot calls its result a prefab, even though it is a live instance. This is part of a wider readability cleanup. Nothing the view does on screen should change.

The view has three spots I want to tidy. First, when the incoming `param` is a `MysteryBoxManager.BoxType`, the code unboxes it as `(MysteryBoxManager.BoxType)(int)param`. That only works because the enum's underlying type is int. Unboxing straight to the enum type says what we mean and gives the same value, so I'll cast directly. The `is` check just above guards this cast, so the direct unbox cannot fail. Second, `AnimateOther` declares `var prizeObject = (Transform)null;`, which exists only to give `var` a type. An explicit `Transform prizeObject = null;` is clearer and behaves the same.

The third spot is `InstantiateItemMeshAndAttachToRoot`. It holds the result of `Director.OutfitDatabase.InstantiateObjectByItemID` in a variable named `itemPrefab`. The method then moves that object, parents it to the pivot, sets its rotation and scale, and changes its layer. Those are all things done to a scene instance, not to a prefab asset. The name could lead a reader to think we are changing shared asset data. I'll rename it to `itemObject` in every use in that method, including the return.

The bounds maths, the rotation values, the scale cap and the pivot scaling all stay exactly as they are. I'm not going to merge this with any wider restructuring. The goal here is naming and casting only, and that keeps the review easy next to the similar renames going into the manager, the map dots, the platforms and the boost buttons. None of this should change behaviour, so I don't need a new test. A quick manual check that opening a box by type still works, and that item meshes still sit centred on their pivot, should be enough.